Several code comments still open with work-log notes, such as a "Back from …Uncalled.cs (session 10)" prefix or tags like G34, G35, G38 and F48. These mean nothing to someone reading the code. The comments should describe only the code and the name mappings they document, with no session or request bookkeeping.

The comment above the block after m_viewSmith.InvalidateDrawData(false) begins with "Back from LanneRen.4.Uncalled.cs (session 10):" before its real content. That content is the mapping to FreeDeviceRecreateDirectXObjects and the renamed members (gtawy, m_gpuDisposalState, wsnvx and others). The prefix records where the code sat during earlier work and in which session. It is noise to a reader and will only go stale. I considered deleting the whole comment, but the mappings are still useful for following the code. So I cut only the prefix and start the sentence at "The first commit's ibiia". I leave every later line of the comment unchanged.

The same habit appears in comments in other files, so I sweep them the same way. That covers the session-9 "Back from ViewXY.*" notes, the G34/G35/G38 and F48 tags, and the "session-7 rule" wording. Where a prefix carried meaning, such as "= 016 … (same body)", I reword it to "Same body as …" so the claim survives. Nothing executable changes. The check is that the build still passes and that a search finds no session or G/F tags left in comments.